The tag interface and model code is cluttered with casts that add nothing, such as converting a literal zero to int or casting values that are already the right type, along with unused locals and stray temporaries. This noise hides real conversions and makes the code harder to read. I want it cleaned up so that only meaningful conversions remain, with behaviour and output left exactly the same.

In SetUpTagBlock the chunk type goes through short before becoming Vertex_Chunk_Type, with a comment explaining this as matching the enum's underlying type. C# allows an explicit conversion to an enum from any integral type, so the intermediate short is not needed. I'll drop it and the comment. The only possible difference is for values that don't fit in 16 bits, which a byte-sized chunk type index shouldn't produce. That is probably the edge case worth pinning down with a test: every known chunk type still maps to the same case. ms_BW.Write((int)0) becomes Write(0). A bare 0 literal is already int, so the same overload is picked and the "hklb" lead-in keeps its zero int.

The riskier one is the padding call. BaseStream.Position is long, so passing it uncast needs Padding.Write to take a long or have an overload that does. I still need to check that before relying on it. A round-trip test should confirm that the written file is byte-identical, including the 4-byte alignment before each "crsr" marker. The sibling cleanups in the renderer and compiler follow the same rule.